The query views, QueryOrder among them, keep their own copies of the markup-loading plumbing in the code-behind: the named element fields, InitializeComponent, and a Connect method keyed by numeric ids. That copy duplicates what the XAML build already produces. It also breaks quietly whenever someone edits the markup and the id order shifts. Each view should be a plain partial code-behind class, with its markup as the single place that names elements and hooks up events. Every view must keep working exactly as before: grids, pagers, double-click handling and saving the buy column width.

Today QueryOrder is a plain class implementing IComponentConnector. It declares colBuyWidth, dgBuy and dgSell by hand and keeps a _contentLoaded flag. InitializeComponent loads the markup through Application.LoadComponent, using a relative Uri taken from ResourceStrings.StringTable. Connect then maps ids to fields and events. Id 1 is the column definition. Id 2 is a Border whose SizeChanged goes to Border_SizeChanged, which is the only place the buy column width is saved. Ids 3 and 4 are the two HsDataGrids, each with its own MouseDoubleClick handler. Any other id just sets _contentLoaded. The sibling views QueryDeal, QueryHisDeal, QueryHisOrder and QueryHisArbitrageOrder follow the same pattern.

The trouble is that this is hand-maintained markup-compiler output. If the markup is compiled as a page, the generated partial declares the same members and they clash. If it is not compiled, every markup edit risks putting the ids out of step with the switch. I will not patch the id mapping. I will make the class partial, drop the IComponentConnector implementation, and remove the fields, the flag, InitializeComponent and Connect. The System.Windows.Markup using goes too, and I should check whether the other usings are still needed. The build-generated half then supplies all of these from the markup.

The markup has to carry what Connect used to do. It needs x:Name on colBuyWidth, dgBuy and dgSell. It needs SizeChanged on the Border pointing to Border_SizeChanged, and MouseDoubleClick on both grids. The constructor probably still calls InitializeComponent, and it must now resolve to the generated one. The handlers stay in this class. They can stay private because the generated code is part of the same partial class. The project also needs the markup built as a page with a matching x:Class. That probably still needs a look, along with the resource path the generated InitializeComponent will use.

To check it, the project must build with no duplicate member errors. Each view must construct, and dgBuy must be non-null in the constructor, since the sibling views pass dgBuy.Columns to DisplayDatagrid there. Double-clicking either grid should reach its handler, and resizing the border should still save the buy column width. MsgHandle should still refresh the view model for the matching handle id.